This page code in the Veeva Vault connector web project no longer builds. Several BSInterface service areas (Documents, Comments, Participants, Folders, Authorization, Configs, ServerInfo) are now types with nested members rather than namespaces, so the old using directives fail. The file should compile again and keep reaching the same BSInterface types, with no change to how the page behaves.

The file imports Selnomex.Tara.BSInterface.Documents, Comments, Participants, Folders, Authorization, Configs and ServerInfo as namespaces. Elsewhere each service area is becoming a type that holds its members, such as Documents.Methods, and BSInterface gains per-area properties like Documents and Reviews. A plain using directive cannot name a type, so these lines now fail. Switching them to using static imports the nested types and static members of each area, so the code below keeps its short names and needs no edits. Fully qualifying every reference or adding aliases would also work, but either one touches far more of the file for no gain.

I also drop the imports of Common.DataAccess, BSInterface.Exceptions, BSInterface.Obligations and VeevaVaultSystemConnector.Exceptions. They are probably unused here or caught up in the same reshaping, but I still need to check that nothing in the file depends on them. The risk with several using static lines is that more than one area exposes a nested type with the same simple name, Methods for example. Any unqualified use of such a name would become ambiguous, so I have to look for one. The test is that the project compiles cleanly and the connector pages load and call the business service exactly as before.